In the gallery page, two failures go unreported or surface badly. Saving a GIF that cannot be downloaded fails silently, so the user never learns why nothing was saved. Reloading during the rate-limit pause after a 429 can leave an unhandled cancellation behind. Failed saves should show an error alert, and an overlapping reload should end the earlier load quietly.

Today the first catch block swallows any exception from the save path. When the GIF download fails, for example with a refused connection, the user gets no feedback. I want it to show an alert using AppResources.Common_Error, ex.Message and AppResources.Button_OK. Because this code may be running off the UI thread, I marshal the call through MainThread.InvokeOnMainThreadAsync. The test should stop the server, tap "Save as new design" and expect "ALERT Error: Connection refused".

In the cached-categories branch, LoadNextCategoryAsync is awaited bare. A newer reload cancels its rate-limit pause, so an OperationCanceledException escapes. I catch only that exception type around the call and leave it empty. The check that follows then ends the stale run. Catching Exception in general would hide real failures. The test deletes category_*.json, turns on rate limiting, reloads twice in quick succession and asserts that no TaskCanceledException reaches the output.